Three small robustness problems in the Edit Medicine screen need fixing. When a push notification opens a medicine and any of the account's medicines has no tags, the lookup fails with an exception that only gets logged, so the matching medicine is never found. Tapping "Set Tag" with no start date loaded throws instead of quietly doing nothing. When a medicine is saved and its image is a full web address without a .png or .jpg name, the address is kept as inline image content, so it later gets decoded as base64 on load. All three should behave sensibly.

In the push-notification path, ongoing and archived medicines (status 0 and 1) are joined and searched for the first one with a tag value equal to pushNotificationRequestId. The predicate calls s.Tags.Any directly, so a single medicine with null Tags throws, the catch logs it, and even a medicine that does match is never shown. I'll add a null check on Tags inside the predicate, so untagged medicines are just skipped and ordering and first-match behaviour stay the same. Filtering nulls out beforehand would do the same thing, but the inline guard is the smallest edit. The comment above it should be updated too.

SetTaggedIn builds navigation parameters from StartDate.Value, and that throws when no start date is loaded. I'd rather return early when StartDate is null than invent a fallback date, because tags on this screen are tied to the medicine's start date. The track event still fires before the guard, which is fine. The result is that nothing opens, and the comment should say so.

In the save path, MedicineImage goes into both image fields, and ImageContent is cleared only when the name contains ".png" or ".jpg". A remote URL without those extensions stays in ImageContent, and on load a non-null ImageContent is decoded as base64 before ImageUri is checked, so that decode probably fails. Adding Uri.IsWellFormedUriString with UriKind.Absolute treats absolute URIs as file references. Plain base64 content should not parse as an absolute URI, but I still need to check that. Tests should pin down three things: a lookup that includes an untagged medicine still finds the match, SetTaggedIn with a null StartDate does not navigate, and saving with an http image URL clears ImageContent.